When a busy indicator is shown and then hidden right away, as with a quick operation, the hide is sometimes ignored. The main window then stays disabled behind a spinning wait window. The progress window also only hides when dismissed, so a new window is created on every show and the old hidden ones are never released. Hide should always undo an earlier show, and a dismissed progress window should be gone for good.

HideBusyIndicator checks `this.IsEnabled` on the calling thread before it queues anything. The show path disables the window inside a dispatcher callback. If show and hide are issued back to back, the show's callback may not have run yet. The window still reads as enabled, so the hide is dropped and the indicator stays up for good. Reading IsEnabled off the UI thread is also questionable in itself. I'll move the check inside the BeginInvoke delegate. Both calls queue at Normal priority, so the show's work runs before the hide's check. A hide issued when no show happened before it still finds the window enabled and does nothing. The sibling window gets the same fix.

For the progress indicator, each show builds a new `loadingProgressWnd`. Hiding that window without closing it leaves a hidden window alive each time. I'll use Close instead, which works because the reference is set to null straight after. A test should call Show and then Hide in a row from a non-UI thread and check that the window ends up enabled with the wait window hidden. It should also check that after Hide the progress window is closed, not just invisible.